The code that reads the auth state query has badly named locals: `val0`, `val00`, and a misspelled dictionary `parescQrey` in `ParseQuery`. Related code has similar typos. These names make the auth-callback handling hard to read and review. They should get clear, correctly spelled names, with behaviour unchanged.

The callback handling calls `ParseQuery(state)` and then pulls "initiator" into `word` and "loc" into `eventLocation` through out variables named `val0` and `val00`. Those names say nothing about what they hold. Inside `ParseQuery`, the dictionary is `parescQrey`, which is misspelled. It is filled from the regex matches, with the value unescaped by `Uri.UnescapeDataString`, and then returned. Nothing here is broken. It is purely a readability problem, so I will rename the locals to `initiator`, `location` and `parsedQuery`. I will leave the regex, the keys and the assignments exactly as they are.

The same cleanup runs through other files: `envokeSkipSelection` becomes `invokeSkipSelection`, and `ToBase64SUrltring` becomes `ToBase64UrlString`. Renaming methods and extensions means updating every call site, and the build will catch any I miss. I still need to check that the new local names don't shadow an existing field or variable in the enclosing scope. No new logic goes in, so existing tests should pass unchanged. If a test is wanted, it should pin that `ParseQuery` still decodes escaped values and still reads keys whether or not they follow a leading "?".